In the backup view model, closing the window (through cancel or through the lock-screen path) leaves the view model hooked to the Ethernet, live-diagnosis and Wi-Fi notifications. A closed window can keep receiving updates and stay in memory. Opening the Ethernet settings also fails when no adapter is reported. Closing should stop the updates, and the settings action should do nothing without an adapter.

Right now the Ethernet settings handler takes CommunicationAPI.NngEthernets and indexes Enthernets[0] directly. If the object is null or the list is empty, this throws before the EthernetWindow is built. I'll add a guard that returns early when nng or its Enthernets list is null, or when the list has no entries. That seems right, because there is nothing to edit in that case. The view model also subscribes RefreshEthernetStatus to CommunicationAPI.NngEthernetsReceived, SystemAPI_LiveDiagnosisCollectionsChange to SystemAPI.LiveDiagnosisCollectionsChange, and CommunicationAPI_WifiReceivedChanged to CommunicationAPI.WifiReceivedChanged. Probably all of these are static events, and nothing detaches them.

Both exit paths end in RaiseCloseRequest(true): the cancel path after cancelling _cancellationTokenSource, and the lock-screen path after SetLockScreenState. I'll add one helper that removes all three handlers and call it just before each RaiseCloseRequest. That way neither path misses any of them. Running -= twice is harmless if both paths ever fire. I still need to check whether any other exit path skips both, and confirm the subscription site matches these handlers exactly. Tests should check that no handler runs after close, and that an empty adapter list opens no window and throws nothing.